The report tests start their explanatory comments with short codes such as "J4", "F23", "I13", "K2/L7" or "K5". These codes do not say what the test covers, and nothing in the test project explains them. Someone reading a test cannot tell what they mean and may go looking for a meaning that is not there. Please clean up these comments so each one begins with what it actually describes: the object and command being printed, or the behaviour being checked. The comments' substance and the tests' behaviour should stay exactly as they are.

Several test comments open with a bare tag before the real description. In this file the three report tests start with "J4" ahead of the quoted command name, for example "ReteDeflusso.Relazione di calcolo" with its template index, the rain-law report, and the "VerificaInvarianzaLombardia.Allegato" attachment. Other test files use the same pattern: "J4:" on the heating plant report, "K2/L7:" and "K5:" on the radiator tests, and "F23", "I13", "F17", "F15" and "F16" on the openings, condominium and floor reports. Nothing in the code gives these tags a meaning. They are noise that sends a reader looking for a reference they cannot find.

The fix is to drop the tag and keep everything after it. Each comment still starts with the quoted command or a plain description of the behaviour, and the worked numbers that follow stay as they are: Q = 0.5 mc/s, Kt2 = 1.93219, Vmin = 400 mc and so on. I do not want to turn the tags into something like an explanatory glossary, because that would keep an unexplained scheme alive. Where a tag is followed by a colon, I remove the colon too, so the sentence begins cleanly. In the radiator comment that leaves it starting with a lowercase "at most 2 radiators", which is fine for a comment.

Because this only touches comments, no test names, assertions or fixtures change, and behaviour is unaffected. I should still search the rest of the test project for any leftover letter-number prefixes so the cleanup is consistent. No new test is needed. The existing suite should simply still compile and pass unchanged.